The local variable names in the logging code are hard to read. One method holds its formatted output in `str`. `PostEvent` uses Hungarian-style names, `s_message` and `s_source`, and the background task calls its event object `val`. None of these names says what the value is, and they don't follow the naming style used elsewhere. I'd like them renamed to descriptive names so the code is easier to maintain. Nothing the logger writes, posts or raises should change.

Right now the message-logging method trims the text and optionally prefixes a UTC timestamp, storing the result in `str`. It then writes that value to the console after "> ", sends it to `LogToFile` under the level's name, and passes it to `OnMessage` inside a try/catch that ignores listener exceptions. The object overload of `PostEvent` serializes the message with `JSON_SETTINGS` into `s_message` and turns the source into `s_source`, with "(null)" as the fallback for both. It then forwards them to the string overload, which builds an `Event` called `val` on a background task and invokes `EventPosted`, swallowing any exceptions.

This is purely a naming problem, so I'll only change the locals. I'll use `line` for the formatted output, because it is exactly what gets written by one `WriteLine` call, even though any "\0" in the message has already become a line break. I'll use `messageJson` to record that the message has been serialized, `sourceText` for the source's string form, and `logEvent` for the `Event` instance. Bare `event` is a C# keyword and would need `@event`, so `logEvent` is cleaner. I'm leaving public parameter names, method signatures and the `JSON_SETTINGS` constant alone, since renaming those could affect callers or named arguments. The job here is only the locals.

None of these locals leaves its method, so nothing else in the project needs updating. A test should confirm that console output, file output and `OnMessage` still receive the same string, timestamped or not. It should also check that `PostEvent` still delivers "(null)" for null inputs and the same JSON for objects.